In the barrier form, the four handlers that react to a new barrier picked in the north, south, east or west combo box all cast the chosen item into a local named `bbb`. That name tells a reader nothing and makes these handlers harder to scan and maintain next to the rest of the form. Please give that local a descriptive name in all four handlers. The labels, the rounding of width and height, the drawing of each side and the redraw must behave exactly as they do now. This is a readability cleanup only.

Each of the four `SelectedIndexChanged` handlers for `cb_north`, `cb_south`, `cb_east` and `cb_west` follows the same pattern. It casts `SelectedItem` to `Barrier` with `as` and wraps the rest of the body in a null check. It then fills four labels for that side: width and height multiplied by 3.28 and rounded to two decimals, plus rows and porosity as plain strings. Next it calls `BarrierGraphic.draw` on `pb_region` with the barrier, the current `cb_shape` selection cast to `Graphic`, and a side index from 1 to 4. Finally it calls `reDraw()`. The north handler also carries comments explaining the 3.28 scaling and the draw-then-redraw order.

Nothing is broken. The only issue is that the local is named `bbb`, which says nothing about what it holds. Almost every statement in these handlers reads that variable, so the meaningless name shows up throughout the block. I plan to rename it to `barrier`, which matches the type and what the value is.

`barrier` differs from the type name `Barrier` only in case, and C# is case-sensitive, so the declaration `Barrier barrier = ...` compiles without ambiguity. The member accesses I need are `width`, `height`, `rows` and `porosity`. They are lowercase fields or properties, and access goes through the instance, so the type name does not get in the way. I am considering a side-specific name such as `northBarrier` instead, but the combo box and label suffixes already show which side each handler covers. A single name used in all four handlers also keeps them easy to compare with one another.

The four handlers are near-duplicates, so I could fold them into one helper that takes the labels and the side index. That is a larger change, however, and it would alter control flow that someone reviewing a cleanup should not have to verify. I am keeping this to a pure rename. Every scope is local to its method, so no other file or member refers to `bbb` through these handlers. I still need to check whether other methods in the class use their own `bbb` locals and leave those alone on purpose for now. The null guard, the 3.28 factor, the rounding to 2 decimals, the side indices 1 through 4, the `cb_shape` cast and the `reDraw()` call all stay exactly as they are. The explanatory comments in the north handler stay as well.

There are no edge cases to add. A null selection still skips the body, because the `as` cast and the null check are unchanged. If the `cb_shape` selection is not a `Graphic`, the direct cast behaves the same as before, since I am not touching it.

For verification, the project must compile cleanly and the form must behave the same. A test, or a quick manual check, should select a barrier with a known width, for example 10, on each side. It should confirm that the width label reads 32.8, that height is scaled the same way, and that rows and porosity show the barrier's values. It should also confirm that the region picture still draws the selected side and then redraws all four sides.